The Triton160 operator screen no longer works against the current RT. Process status, step and recipe times, pump time, PM state, lot name, current recipe and cycle count stay blank or wrong. The main pump panel gets no data. The start and select buttons do not lock out reliably while a recipe runs. Starting a recipe puts the lot barcode in the wrong argument, and the JC MES recipe-by-lot lookup has no operator ID or lot list to work with. The screen needs to show the RT's live PM state again and send commands the RT accepts, so operators can run lots from it.

The operator view model fills its properties through `[Subscription]` attributes. Each attribute builds the key the base class polls as "module.name". Every process-state binding uses the "System" module with names like `ProcessStateText`, `RecipeStepTimeElapsedText`, `PMStatusText`, `UIAutoManual` and `RCP_REPEAT`. The RT now publishes this data under "PM", with names such as `Status`, `StepCurrentTime`, `StepTotalTime`, `StepTotalRfTime`, `AutoMode`, `RecipeStep`, `RecipeTime`, `PumpTime`, `State`, `IsPressureOkForProcess`, `IsGasFlowStable`, `CurrentLotName`, `RecipeBaseName` and `RecipeCycleLeft`. Because of that, the polled keys find nothing and the properties never update. The main pump has the same problem: the RT device is `TritonDevice.MainPump`, not `Pump`, so the "Device.System" key has to follow it.

I will remap each attribute to the RT's current name and the "PM" module. I will not add a translation layer in the base class. The attribute already composes the key, so pointing it at the real names keeps the mapping visible where each property is declared. Some names shift in meaning, not just in spelling. `TotalCycle` will read `RecipeCycleLeft`, and `IsGasFlowingOkForProcess` will read `IsGasFlowStable`. I keep the property names because the views bind to them, but whatever displays `TotalCycle` should probably be checked to confirm it still reads sensibly as a remaining count. `HostControlStatus` subscribes with an empty module to "System.ControlStatus", and I leave it alone.

`IsProcessing` compares `PMStatus` against `RecipeExecuting`, `RecipePause` and `RecipeAbort`. The RT's `PMState` now reports a run as `RUNRECIPE`, `PRE_PROCESS`, `PROCESS` and `PostProcess`. Unless the check covers all four, start and select would re-enable partway through a run. `PMStatus` is an int, and the new `PM.State` value casts to `PMState` through int, so the comparison style still works.

Recipe start currently sends the recipe name and then the lot barcode. The RT's StartRecipe handler expects an extra argument between the two, and the lot comes third. I will pass an empty string there in both the fab-auto check-in path and the plain path. For the JC MES lookup, `GetRecipeByLot` needs the operator ID and the lot list set on the `JCFabAuto` instance beforehand. I could widen the fab-auto interface for this, but only JC needs these values. So I pattern-match `_fabAutoComm` against `JCFabAuto` and set `m_userId` and `m_lotList` just before the call. `ListR` is already the copied list the comment describes, so later edits to the barcodes will not leak into the lookup.

Several using directives point at namespaces this file no longer uses, or that may not resolve anymore: `Core.UI.Controls`, `Core.UI.Dialog`, `Platform`, `Platform.Devices`, `UI.ViewModel`, and the recipe, alarm and common UI namespaces. I will drop them and make sure the file still compiles without them. Other views that bind to the renamed pump or state values may need the same remapping, and that still needs a look.

A test should drive the screen's own `WcfClient`, not the RT directly. For StartRecipe it should send "Clean01", an empty string and a fresh lot name, then check that `PM.State` goes through a processing state and back to `IDLE`. It should also cover vent, pump, gas flow, RF enable and the water-flow alarm, each going out through the same client. Each of those should be checked against the "Device.System.*" data and the PM state that come back, so that a key that silently resolves to nothing shows up as a failure.